Several shared enums carry duplicate alias members that exist only so individual areas can keep their own spellings: GenericDialogResult has CANCEL and NO beside Cancel and No, and ThrowableCallWrapperResult has SUCCESS, Sucess and NoExceptions beside Success. The result is two or three names for the same value, inconsistent code across areas, and aliases that keep spreading. The config area controller should compare dialog answers and wrapped-call outcomes using the canonical member names, so the aliases can be retired and every caller reads the same way.

Today this config area controller checks the save-failure dialog against GenericDialog.GenericDialogResult.CANCEL. It checks the validation dialog against GenericDialogResult.NO, once where it rejects all changes and once where it sets save to false. It tests ThrowableCallWrapperResult against SUCCESS after loading the sticky station, after the save call that precedes a node change, and after the name-lookup call. Each of these names is an alias declared inside the enum as equal to a canonical member: CANCEL = Cancel, NO = No, SUCCESS = Success. So the behaviour is correct now. The trouble is the naming, and the fact that these aliases cannot go while callers like this one still use them.

The fix is to switch each comparison to the canonical name: Cancel, No and Success. Because each alias equals its target by value, every branch takes exactly the same path as before. On CANCEL the save failure still resets the cursor. On NO the validation path still rejects changes or skips the save. A CANCEL during a node change still sets Cancel and ErrorType Save on nodeItemEventArgs. A non-success result still logs the sticky-station error and returns. I am not adding a mapping layer or keeping the aliases marked obsolete. The aliases are plain enum members, and renaming the call sites is the smallest change that lets the enum declarations drop them.

This only works if every use of the aliases goes in the same pass. The enum files lose GenericDialogResult's Ok, CANCEL and NO, GenericDialogButtons' Ok, OKOnly, OkCancel and YesCancelNo, and the GenericDialogDefaultButton alias No. They also lose ThrowableCallWrapperResult's SUCCESS, Sucess and NoExceptions, and the upper-case or login-module aliases in the study-status and token-generator enums. Any caller I miss will fail to compile rather than misbehave, which is the failure I want. Another config area file compares against NoExceptions and has to move to Success too. The teaching file code and the audit event senders need similar renames, and I still need to search the remaining files for stragglers.

One edge case is worth checking. Where an alias was declared without an explicit value, later members without explicit values would have taken their numbers from it. The remaining entries with fixed values, such as Delete = 11, YesToAll = 12, CancelRetryOk = 8, Close = 9 and Button2 = 14, are explicitly numbered. So removing the aliases before them should leave those numbers unchanged, but I will confirm that for each enum.

Tests should pin down that a Cancel answer from the save-failure dialog blocks the node change with ErrorType Save. They should pin down that a No answer from the validation dialog rejects changes and skips the save. They should also pin down that a non-Success wrapper result stops the sticky-station load. A clean build of the whole solution is the real guard against leftover alias references.